The UI tests for the project history dialog and the OPC configuration dialog build the forms by hand, so they never go through the command that a menu click runs. The OPC test also swaps the in-memory PLC text for an empty array and checks that array, so it never checks what the dialog writes to the OPC server's configuration file. I want both tests to open each dialog the way a user would, through its command. The OPC test should confirm that adding a PLC ends up in the real configuration file, and each test should clean up what it touches.

Right now the history test creates a ProjectHistoryForm inside a using block and reads the single row of the "HistoryList" list view. The OPC test sets Evsatro.Utilities.OPCPlcConfig.OpcPlcText to an empty array, shows an OPCConfigForm modelessly, clicks "btnNewPLC", and then checks both the list box and the static text for PLC01. Both tests pass even if the command behind the menu entry is broken, builds the wrong arguments, or never shows the dialog. The OPC test also replaces the real loading and saving with a static field, so it cannot tell whether the dialog reads and writes the file the server uses.

My plan is to run each command the way a menu click does, through the engine's command manager with ExecuteStandardCommand and the command's Guid. The commands open modal dialogs, so the call blocks. I will use a helper, ShowDialogOfCommand, that starts a WinForms Timer before running the command. On each tick it looks in Application.OpenForms for a visible modal form of the expected type. When it finds one, it stops the timer, marks that the dialog appeared, passes the form to a read callback and keeps the result. If the callback has not already closed the form, the helper sets DialogResult to Cancel so the modal loop ends. Afterwards it asserts that the dialog did appear and returns the result. I stop the timer before calling the callback so a slow read cannot re-enter. Checking Visible lets a callback close the dialog itself, for example by clicking OK. The timer is disposed in a finally block. If the command never shows the dialog, ExecuteStandardCommand simply returns, and the assertion fails instead of the test hanging.

I prefer this over a cheaper option, such as calling ShowDialog on a form I construct myself. That would still skip the command wiring, and covering the wiring is the whole point. Hooking into the command's internals would couple the test to implementation details that a menu click never sees.

For OPC, the server installation names its configuration file under a registry key, OPCPlcConfig.RegistryKeyPath, with the value "INIFileName". The test creates an empty temp file, writes that path into the key, runs the command, clicks "btnNewPLC", reads the list box items, and clicks "btnOk" so the dialog saves. The expected list becomes PLC01 and PLC02, probably because the dialog starts with one default PLC when the file is empty; I still need to confirm that against the form's loading code. The file should then contain the section header "[PLC:PLC02]". In a finally block I delete the registry subtree and the temp file so no machine state remains. Writing under LocalMachine may need elevated rights on the test machine, which is worth keeping in mind.

The history command probably acts on the currently open project, which the test has already saved with a registry occurrence. Once the command path is in use, that project has to be closed afterwards or it would leak into later tests. A CloseProjects helper will close every project in the ProjectManager, raise Application idle so deferred work runs, and reset all protections through IPreventObjectModification. It runs in a finally block.

The tests should pin down that the command, not a hand-built form, shows the dialog, that the history row shows "Profile" and "1000 0001" in sub-items 2 and 3, and that confirming the OPC dialog adds PLC02 both to the list and to the configured file. Nothing outside this test file needs to change, as long as the command Guids I use match the registered commands, which I will check.